The game-state script has accumulated dead and no-op code that makes it harder to read. There are self-assignments of timeLeft, a redundant negated condition in the escape handling, a rounding call whose result is thrown away, and an unused formatted-seconds string. I want the script tidied so it reads clearly, with pause, countdown, ad rotation and time formatting behaving exactly as they do now.

In Update, the countdown branch assigns timeLeft to itself when Win is 1, and does the same again when timeIsStop is set. Neither assignment does anything. The real behaviour is that timeLeft drops by Time.deltaTime and the timer text refreshes only while Win is not 1. I'll invert the check to Win != 1 and drop both empty branches, and I'll remove the extra parentheses around Time.deltaTime. In the escape handling, the else-if on !isEscaped follows an if on isEscaped, so it always holds and a plain else is equivalent. In func_AdChange, Mathf.RoundToInt(AdTimer) returns a value that nobody stores, so AdTimer stays a float either way and the ad thresholds see the same value. In the time formatter, formatedSeconds is probably never read. I still need to check that the rest of that method does not use it before I delete it.

I'm choosing pure removal over trying to "fix" the rounding call by assigning its result. Assigning it would change how AdTimer compares against 20 and alter ad timing. That would be a behaviour change, not cleanup. Tests should confirm three things. The timer freezes when Win is 1 or timeIsStop is true. Escape toggles between pause and resume. Ad switching happens at the same moments as before.